Migrating a legacy database whose Version table holds neither 3.0 nor 3.1 imports nothing, yet the user is still told "Database Migration Completed." and a migration is recorded. Such a database should instead get a clear message that migration cannot be done for it.

In the migration handlers, the loop over dsPanelVersion rows only fills dsCustomerInfoFrom when "PK Version" is "3.0" or "3.1". Any other value is skipped silently. The code then reloads the grid, calls objManager.SaveMigratedInfo with whatever objCustomer.CustomerID holds, and shows "Database Migration Completed." That misleads the user and records an ID that was never imported. The same sequence appears in three places in the form, so each needs the fix.

After loadCustomerGridFromDatabase, I'll check whether dsCustomerInfoFrom has no tables. That probably means no supported version row filled it. If so, I show "FS-Tools cannot perform migration for the selected database." and break out before SaveMigratedInfo and the completion message. Checking the data set is better than tracking a separate flag in the loop, since the data set already reflects whether anything was filled. I'll also update the comment above the version check.

The test sets the Version row of a legacy file to 2.0 and runs the menu handler. It asserts that this one message is the only message box shown.